The lost-partition repair page misbehaves in several ways. A second recovery in the same session fails because the recovery dialog cannot be shown again once it has been closed. Declining the confirmation still starts the repair. Dropping a volume from the results sends the user off the page. Switching disks keeps the previous disk's results and queued operations. Every revisit repeats the last scan type. The page comes up empty when disks have not been read yet. The page should work fully on each visit and for each disk, so that nothing stale gets repaired.

Today the view model builds one PartitionRecoveryDialog in its constructor, sets its DataContext to itself, and reuses it on every page load that reaches the Info branch. A WPF window that has been closed cannot be shown again, so the second ShowDialog on that instance fails. The fix is to create a fresh dialog each time it is needed, with DataContext set to this. The recovery handler is built in a different branch from the one that shows the dialog, so I cannot attach it to the dialog directly. I will keep it in a private EventHandler field, _recoveried, and subscribe the new dialog to that field just before showing it. The handler body, which writes RepairOrRecoveryStatus and the repair logs, stays as it is.

The repair command checks only whether SelectedDiskInfo is a basic or dynamic disk. It never looks at IsRepairEnable, and that flag is what records the user's answer to the confirmation box. If the user declines, the command still goes ahead. An early return when IsRepairEnable is false stops that.

The command that drops a volume clears context menus and then calls Events.Instance.OnViewsSwitch with Val 0. That switches views and takes the user away from the results they are editing. I would rather stay on the page and refill the grid from the current results, so the dropped volume disappears from it. Calling OnViewTypeChanged with the current ViewType does exactly that. A switch to some other view is the wrong tool here.

There is state that outlives its context. ScanType is never cleared, so the next visit repeats whatever scan the last visit asked for. I will override OnPageUnLoaded to set it to RepairScanType.None. OnDiskSelected simply assigns the new disk. I will add a check: when the incoming object differs from SelectedDiskInfo, clear ScanVolumeResult, the grid items, the three queued operation lists (_deletePartitions, _createPartitions, _createOtherPartitions), and set IsRepairEnable back to false. Because the check compares against the current selection, clicking the same disk again keeps everything as it is. After a scan finds volumes, only ExcuteScanSelectChanged runs. The repair enablement probably depends on ExecuteCheckChange, so I will run that too, which lets the button state reflect the new results.

Page load can also happen when App.DiskInfoCollection.Disks is empty, and then the page has nothing to list. Calling HardwareHelper.RefreshHardware in that case, before BackToMainInfo is read, fixes it. The sibling view models are getting the same guard on their own page loads, so the behaviour matches across pages. I still need to confirm that BackToMainInfo.AllDiskInfos is filled after the refresh rather than captured earlier. I am not changing the order of the lists or the IsCanClickRecovery reset.

Tests should check several things. Opening recovery twice in one session shows the dialog both times, and the recovery handler still writes the status. Declining confirmation leaves the disk untouched. Dropping a volume keeps the page open and removes that row. Selecting another disk empties the results and queued operations and disables repair, while reselecting the same disk keeps them. Leaving and returning does not rerun the scan. Loading with no disks known triggers a hardware refresh.